When a sign loads an image from the media folder, the file-backed bitmap and the Graphics object are released only if the copy into a fresh bitmap works. If anything between loading and copying throws, the file stays locked and cannot be replaced while the sign is showing. Both should be released whether or not the copy works.

Right now the code opens the media file as NewBitmap, creates NewImage at the same size, draws into it through a Graphics, and then calls Dispose on the Graphics and on NewBitmap by hand. Those calls only run on the normal path. If the NewImage constructor, Graphics.FromImage or DrawImage throws, control jumps to the error handling with NewBitmap still alive, and a Bitmap loaded from a file keeps that file locked. The surrounding comment says the point of copying is to free the file quickly, so an exception defeats that.

I'll wrap NewBitmap and NewGraphics in using blocks so they are released on every path, and return NewImage from inside the outer using. NewImage must stay undisposed because the caller owns it. I'm not adding a try/finally around NewImage itself; the behaviour where a failure leaves it unreleased stays as it is. The same load-and-copy pattern appears in the other sign classes and gets the same treatment. A test should check that the media file can be deleted or overwritten right after the image loads. Ideally it should also check this after a load that fails partway.